Several game tests start the program the same way: they show the main window and pump its timers until some condition holds. That sequence is copied into many tests. The tests should have one shared, named way to simulate program start-up, so that start-up is expressed once and easy to change.

The GameTest base class has NewGame, which calls Game.Show() and then Pump with a wait on StartMenu.Visible before it checks the radio buttons. StartTests repeats the same two calls in several tests. One waits on StartMenu.Visible and another waits on Started, and HelpTests does the same. Each copy is how a test says "launch the program as at start-up and wait until X". If start-up later needs an extra step, every copy has to be edited.

I'll add a protected helper on GameTest that takes the Done predicate, shows Game and pumps until Done returns true. NewGame will call it, and so will the duplicated spots in StartTests and HelpTests. Taking a Func(Of Boolean) rather than baking in StartMenu.Visible matters, because some callers wait for Started instead. A saved game skips the menu, so a fixed wait would hang or be wrong there. Behaviour should not change. The existing tests, such as StartUpWithoutASavedGameOpensTheStartMenu and CancelLeavesTheStartMenuWithoutAGame, should still pass as they are.